Each document loader (complain management, complain inward, visit report) has its own copy of the code that finds a document by number, company, branch, category and year and then reads its header and UDF values. Keeping these copies in step is tedious and easy to get wrong. I want one shared loading path so every document type behaves the same.

Today the ComplainManagement loader runs its own SELECT on ComplainManagement using DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId. When a row comes back it sets ComplainManagementId, calls BLLGlobalFunction.ReadHeader and fetches the Fields table from GetUDFValue. ComplainInward and VisitReport repeat the same steps with the table name changed, and VisitReport also reads IsVisitReportCanBeFillByAnyone. I am moving the query, the header read and the UDF read into a single helper in BLLGlobalFunction. The helper takes the table name and the entity, and it returns the row, or null when nothing matches. It builds the key column as the table name plus "Id". Each caller still sets its own typed Id from the returned row, and VisitReport still reads its extra IsVisitReportCanBeFillByAnyone column from that row, so the helper stays generic.

Once every caller goes through the helper, ReadHeader can become private so nobody reads a header without its UDFs. Any other callers of ReadHeader probably still need a look before I make it private. A missing document must still return an empty entity with no exception. Tests should load an existing ComplainManagement document and a missing one, and check that the Id, header fields and UserDefinedFields match what the old code produced.